The trace wizard's event list can't show the events the server now returns. The loader that reads available events and the filter model that keys columns per event both work with the session event type. The list items still wrap the older DMV event type and its formatter. As a result, events loaded from the server or from a profiler template can't be listed, checked, matched against a template's events or fed to the filter page. Each list item should wrap a session event and keep today's behaviour: the display name, keyword grouping, the "General" fallback and same-event matching.

Today EventsListItem holds a DmvEvent and takes an EventFormatter. It builds its display name and keyword with FormatName, and an empty keyword falls back to "General". It compares events by reaching through GetPackage().Name and GetPackage().GetModuleId(). IsCustomEvent decides whether the module id must also match. The explicit cast operator, the IsSameEvent overloads and the private GetPackageName and GetModuleId helpers all speak in terms of DmvEvent.

The need comes from the neighbours. GetEvents now yields SessionEvent objects built from a HeaderPackage. It flags HasModuleId on any event whose package name and event name occur more than once, compared ordinally. TraceFilterModel keys its event columns by SessionEvent and reads its Events list as EventsListItem. So the list item has to wrap the same type, or nothing lines up.

I'll switch the wrapped field, the constructor parameter, the explicit operator and the IsSameEvent(DmvEvent) overload to SessionEvent, and bring in the Devart.SytaTor.SqlServer.Trace namespace. The formatter becomes Yso9, whose naming method is jsoY. That name is unclear, but it is the one that turns system names into display names for this type, so I call it where FormatName was called. The package access changes from GetPackage() and GetModuleId() to the Package and ModuleId properties. I considered keeping a DmvEvent overload alongside, but nothing upstream produces DmvEvent any more, and two parallel paths would drift. IsCustomEvent becomes HasModuleId. That keeps the same meaning the loader gives it: events that need module disambiguation because their package-and-name pair is not unique.

The edge cases stay tied to the All sentinel. GetPackageName still returns an empty string for it and GetModuleId still returns null. The comment about ordinal equality treating those two differently stays true. The explicit operator still returns null for a null item. The matching order is unchanged: the module check applies only when the wrapped event has HasModuleId, then the package name is compared, then the system name, all ordinally. The first IsSameEvent overload, whose evt already uses Package.ModuleId, needs only the flag rename. Callers that cast list items to the event type also need to cast to SessionEvent. I'll still have to look through the wizard and presenter code for anything still expecting DmvEvent or the old formatter.

Tests should pin down a few things. Building an item from a SessionEvent gives the formatted name and keeps the raw system name. An event with an empty keyword lands under "General". The explicit cast returns the wrapped instance. For IsSameEvent, two events with the same package and name match when HasModuleId is false. When HasModuleId is true, they match only if the module ids are equal too, and a different package name never matches. A template-loaded session event should match the server-loaded one with the same package and name. That is what the events profiler tests rely on when they read batch.Package.Name and batch.Name.